The rectangle of a visible date's cell in the days-view header is worked out twice, once in GetDateRect and once where the header date's highlight rects are built, with the same single-day, time-ruler and right-to-left rules copied in each place. These copies can drift apart, leaving accessibility bounds and highlights misaligned. There should be one place that defines this geometry.

Today two view-header classes each compute a date cell's bounds. When IsSingleNumberOfDay is true for the view and NumberOfVisibleDays, the cell is the whole header, since the header then sits in the time ruler's column. Otherwise the cell width is (width minus TimeRulerWidth) divided by the number of visible dates. In left-to-right layout x is TimeRulerWidth plus index times the width. In right-to-left layout x is (count − 1 − index) times the width, with no ruler offset. Both copies carry this logic, so any fix to one has to be made in the other. I'll move it into a static helper on SchedulerViewHelper, next to IsSingleNumberOfDay, so both callers share it.

The helper takes the view info, dates count, index, width and height rather than the header instance, so either caller can pass its own values. GetDateRect becomes a single call. The highlight path still finds the index itself with FindIndex on the header date, then calls the helper. Behaviour should not change. Tests should check that the single-day case returns the full rect whatever the index, and that LTR and RTL multi-day rects match the old formulas.